The console host can tap, hold, drag sideways and slide, but it cannot scroll vertically. Long vertical lists, such as the save and load slot lists, therefore cannot be moved to reach entries further down, like slot 100. Add a typed command that scrolls a named element up or down by an amount, so a player at the console can reach those entries. The startup and help text should list it.

Right now the command switch handles "drag" only when a number follows a target (`hasNumber && last > 0`) and passes that number to `EngineHost.Drag` as a horizontal offset. There is no vertical counterpart. The slot lists scroll vertically, so from the console there is no way to get past the first visible slots. `EngineHost.Drag` already takes a vertical amount as a third argument, since the save tests call `Drag("001", 0, 20000)`. So I don't need a new host method. I add a "scroll" case with the same guard as "drag" and call `Drag(target, 0, number)`: zero horizontal movement, and the typed number as the vertical delta. Reusing the same guard keeps parsing consistent. The target is the text before the trailing number, and a bare number with no target falls through to the help line. Negative values scroll the other way, exactly as drag handles them.

The header comment, the "Started." banner and the default help line all list the commands, so all three need "scroll X DY". The save test should pin down the behaviour. It scrolls the save list far enough to tap "100", checks that the load list opens at slot 100 with 001 and 101 hidden, scrolls back up to find 001, then scrolls down again to delete slot 100.